The test fixture only serves and trusts the Windows Azure Pack admin and tenant portal examples, so nothing checks that the Azure Stack billing tenant extension can actually be hosted. I want the Azure Stack portal example served next to the other two during the tests. Its home page should return the extension definition, built from its configured settings: ARM endpoint and API versions. That way a break in the extension's start-up, routing or exports is caught.

Right now the fixture's constructor starts the billing API on localhost and calls Serve for "wap-admin-portal" and "wap-tenant-portal". It builds Certificates from each example's self-signed portal.crt under /tmp/selbelix-<name>. Dispose stops both portals and then the API. The Azure Stack portal example hosts the tenant extension much as the real extension host would: it runs the extension's own application start and builds controllers from its MEF exports. It isn't served at all, so the browser would not trust it either. The lightest fix is to treat it as a third example in the same pattern. It gets served in the constructor, its certificate is added to the trusted list, and it is stopped in Dispose. A separate fixture would start the billing API twice for no gain.

The test fetches the root on port 8093, which is probably the port the Serve setup gives this example. The extension's routes map "/" to Home/Index, and HomeController imports the exported BillingTenantExtensionDefinition. So the body is the definition as JSON. I pin down the whole string, not fragments: title BillingOverview, armEndpoint and armEndpointUri both at the billing API on 127.0.0.1:8083, armApiVersion 2015-01-01 and billingRpApiVersion 2016-05-01. Those values should come from the example's Web.config, and I still need to check that it matches. An exact match catches both wrong routing and settings that are missing or misread.